Editing a Modbus state address as hex does not work properly. Views bound to the hex field never refresh because the change notice uses a differently cased name. The parent entity is also told about the change only after the new value is stored. Both should happen correctly.

The hex setter parses the text with Utils.CheckHex against the current addrModbusState. When the result differs from AddrModbusState, it writes the field directly. Only then does it call ParentEntity.NotifyPropertyChanging, and it uses "AddrModbusStateHEX" for both that call and NotifyPropertyChanged. The old comment admits this name differs in case from the property. WPF binding matches names exactly, so the hex box never refreshes. Because the changing notice comes after the write, whatever records the old value on the parent probably sees the new one instead.

I will raise the changing notice before the assignment and send "AddrModbusStateHex" in both places. The plain AddrModbusState notice stays as it is. I could use nameof for the hex name, but sibling classes pass literals, so a literal keeps them consistent. I keep the direct field write, as the sibling comment intends.

The same fix has to go into the other elements: the state and alarm setters, AddrModbusHex, and the IsBlink changing notice in BlinkMode, which should also come before the write.

Tests should check three things:
- Setting a new hex string raises PropertyChanged for "AddrModbusStateHex" and "AddrModbusState".
- The parent's changing hook still sees the old address.
- An equal value raises nothing.